Encrypting with a short key or IV text fails: the key built from "<cle>" is mostly zeros, and TripleDES refuses it. Any key and IV text should give a usable key, so that encrypt then decrypt returns the original string.

Today `f_Octets` takes the UTF-8 bytes of the text and copies them into a buffer of the requested size. The buffer is 24 bytes for the key and 8 for the IV. Anything short is left zero-padded, and anything long is cut. With a short text like "<cle>", the last parts of the 24-byte key are all zeros and therefore identical. TripleDES rejects keys like that as weak, so encryption throws instead of working. Padding with some other byte would only move the problem around. Instead I want to hash the text with SHA-256 and take the first `p_intTaille` bytes. The hash is 32 bytes, which covers both 24 and 8, so the copy never runs short. A null text hashes as the empty string, as it is handled now.

Strings encrypted with the old derivation will no longer decrypt with the same texts. Stored values probably need a look. The class comment has to describe the new derivation. A test should check a round trip with short "<cle>"/"<iv>" texts: the ciphertext differs from "admin", and decrypting it gives "admin" back. It should also check that `DecrypteChaine` returns false for text that is not Base64.